After an export, the debug report of overall model counts labels the numbers wrongly. It calls the vertex total "Actor2Ds" and the triangle total "Geom2Ds". Anyone reading the log misreads the export size. The message should name vertices and triangles correctly.

Once RaiseEvent ExportCompleted has fired, CadFasterBridge calls Application.ReportDebug with a format string. Its first two placeholders get vertexTotal and triangleTotal, but the text calls them "Actor2Ds" and "Geom2Ds". The arguments are right and the labels are wrong, probably left over from an older count. One fix would be to pass actor-2D and geom-2D counts so the labels fit. But what the code really gathers are vertex and triangle totals, and those are what a reader wants to judge export size. So I relabel {0} as vertices and {1} as triangles.

The rest of the message stays as it is. That is "{2} of 3000 Actor3Ds with {3} Geom3Ds", fed from actor3Ds.Count and placeholderParts.Count. It is odd that a count of placeholderParts fills the Geom3Ds slot, and that still needs a look, but I leave it alone here. Nothing else depends on this text as far as I know, though log parsers are worth a quick check. A test that captures ReportDebug output after an export can pin down that the counts in the message begin with the vertex total followed by "vertices" and the triangle total followed by "triangles".